The map-file export code calls the shared entity helpers, such as the one that reads an entity's "DSMW_XDATA" extended data, by bare name. Nothing at the call site says which helper module is meant. That is fragile as helpers are grouped by the type they work on, and a bare name could bind to the wrong member or become ambiguous. Every call should name the module it relies on, and the exported output must stay exactly the same.

In this part of MapFile, three export paths read extended data with a bare GetExtended(Ent, "DSMW_XDATA"). One builds per-feature properties. One writes waypoints and tracks, sharing one timestamp across each track's points. One accumulates extents as it goes. Each depends on whatever GetExtended the project's imports resolve to. The helpers are being organised by the type they act on: entity helpers, extents helpers and point-collection helpers. So a bare name no longer clearly says which one is meant, and it may clash with a same-named member elsewhere. I will qualify each call as SupExtEntity.GetExtended. I prefer this to adding or keeping a blanket import, because the call site then records the dependency, and a later helper with the same name cannot silently take over. I still need to check whether these helpers are declared as extension methods. If they are, Ent.GetExtended would also work, but module qualification stays consistent with the other calls being changed.

Behaviour must not move. The dictionary comes back as before. Adding "text" still throws if the xdata already holds that key. An entity with neither text nor xdata still gets its hex handle. Only the binding changes, not the logic.

The same qualification is needed wherever these helpers are used. That includes IsClosed and GetExtended in MapFileGdb, GetExtended and SetExtended in EntityData, Center and SetExtended in ComSupport, and ToCollection and SetExtended in the other MapFile part. A test should export a small drawing with text, xdata and bare entities in each format, and check the output matches the previous output. The build should also show no ambiguous-name errors.